Several avatar behaviours are wrong and need fixing, with tests. Random yaw tilts the avatar on all three axes. Horizontal facing gives -90 for targets on both the left and the right. A run ordered while a path is still active, or a pause during a run, does not end where it should. Wall-layer avatars outside the per-frame cleared window leave stale blocks in the path grid. Pausing an animation loses the clip time, and re-indexing the clips breaks. A part that fails to load throws instead of logging its name. These faults break movement, facing and animation.

I start with CMathX. RandomEularY fills all three components with Random.Range(0f, 360f), so an avatar meant to get a random heading also gets random pitch and roll. Only y should vary. EularOfHorizontal negates Vector3.Angle against forward. That angle is unsigned, so a target at +x and one at -x both give -90. I plan to take the sign from whether the target's x is less than the origin's x. A test only needs right to give 90 and left to give -90, plus a check that the random yaw leaves x and z at exactly zero. I am also moving the grid-centre helper from an int cast to Mathf.Floor so negative coordinates land on the same cell as CompareGrid.

Next is the path grid. CheckAction marks the free cell under a Wall-layer avatar as wall and stamps its uid, but Update only clears cells inside the window around myself. An avatar that charges outside that window therefore leaves a wall behind when it returns to the Avatar layer. I want to restrict the marking to zStartX..zEndX and zStartZ..zEndZ rather than widen the clearing, because widening means touching the whole grid every frame. To test it, I set UPDATE_RANGE to 0, let avatar 3 charge onto a cell until its layer is Wall, charge it away until it is Avatar again, and assert the cell is not a wall. InitGrid should also drop the old grid when a scene has no map.

For animation, onAwake clears m_dicAnimation but not m_dicTagAnimation. The next Add then throws on a duplicate suffix, the catch logs it, and indexing stops. I will clear both tables and let the first clip keep a shared tag. pauseAnimation calls m_Animation.Stop(), which resets the state's time, and continueAnimation calls Play() with no clip name. Disabling and re-enabling the current state keeps its time. The test plays a clip, calls onAwake again, plays run and checks CurrentAnimation, then pauses, waits some frames, continues, and asserts that run is playing with its time unchanged and above zero.

Some of what I test is fixed in other files, and those still need a careful look. A clip event's trigger should be a fraction of the clip's length: 0.8 on the 0.5 s run clip means 0.4 s in. The test checks that the event has not fired after 12 frames but has fired after 6 more. addClipEvent's duplicate check probably rejects an event too eagerly when another event with matching params already exists. With a, b and c added as in the test, b must still be retrievable. Two further checks cover movement: a run ordered while a path still has points must reach its own target, and a run paused mid-way must stop on its waypoint, within small tolerances. ClearStaticAvatar must actually remove static avatar 6 from the manager.

CAvatarElementUpdate calls obj.GetType() on the error path, which throws when the load returned null. The message should print "null" instead, so the test can wait for "part_hair_h09 is not CAvaPartData null" after setting a hair part that does not exist. In the same file, one material should be added per combined submesh rather than once per part, so the material count matches the mesh.

The edge cases I care about are a target directly ahead or behind, where the sign is harmless since the angle is 0 or 180, and an avatar exactly on the window edge, which the inclusive bounds still cover. The tests should use distance tolerances where the motion is physical, and exact equality only for the yaw and grid results.